Menu states are set and compared as bare integers in several scripts: death sets 8, pausing sets 3, the end trigger sets 5, and the health bar checks 0. Nobody reading these can tell which screen a number means, and a typo silently shows the wrong screen. The states should be referred to by readable names.

Right now Edward writes raw numbers into GuiManager.Instance.iMenuState. When health runs out it sets IsDead, zeroes Health, sets the state to 8 and stops music. Pressing P or Return during play sets the state to 3. Other scripts do the same thing: EndGame writes 5, and GuiFloatingHealthBar only draws when the state is 0. The meaning of each number lives only in GuiManager's switch, so every caller has to know that mapping. I'll give GuiManager named constants and use them at each call site: GAME_OVER for death, MENU_PAUSE for pause, MENU_ENDGAME_A for the end trigger, MENU_GAMEPLAY for the health bar check.

I'm keeping iMenuState an int with constants rather than changing it to an enum. An enum would mean touching every comparison and any switch in GuiManager at the same time. The constants must keep the exact old values, or pause, game over and the health bar will quietly break. Other raw-number uses in GuiManager and elsewhere still need a search. A quick check in play mode should confirm that dying shows game over, pausing opens the pause menu, and the health bar appears only during gameplay.